The section divider comments in the Pista class still carry version tags like "(v20)" on the sabotage section and "(v19)" on the passes section. Those tags are stale history that says nothing about the code. The dividers should just name their sections.

In Pista, two section dividers still carry release markers. One reads "sabotagem (v20)" and sits above the Sabotagens array and its code. The other reads "passadas (v19)" and sits above Recomecar. These tags record when a section was added, and that belongs in version control, not in a header. Keeping them invites readers to think the sections differ in some way, or that other sections are missing tags they ought to have.

I'll trim each divider to its bare section name and keep the rest of the dash rule as it is. This touches comments only. The Sabotagens order, the log messages and Recomecar stay exactly as they are, so no test applies. A quick search for any other "(vNN)" markers in the class is worth doing so they all go at once.